Some views cannot be opened from the main page. The header's menu button, the password step at the end of registration, and the "expand storage" entry have no view registered. Logout can only be triggered from inside the page. Separately, right after login the UI timer can load company data before a session token exists. All of these should open and work.

The page keeps a map from ViewEnum to view factories. It has no entry for choosePassword, configuration or expandStorage, so opening any of them has nothing to build. I add the three entries. The new ConfigurationView covers configuration, ChoosePasswordView covers choosePassword, and expandStorage reuses UpgradeView instead of getting a view of its own, since both are about buying more storage. ConfigurationView's logout button calls GeneralPage.generalPage.Logout(), so Logout has to become internal rather than private. Making it public is not needed.

In UiTimer_Tick, isJustLoggedIn is cleared on the first tick after login, and Config.LoadCompanyDataFile runs then. The cloud setup probably needs the token list, and that list arrives with the token timer's first refresh. If the UI tick comes first, the data loads too early and is never retried. Adding a check that SessionData.GetSessionToken() is not null simply delays the work to a later tick. Tests should show that login, refresh and logout leave the token state as expected, and that registration through ResendRegistration succeeds once and fails for a duplicate email.